The Defines tests build the shared "Common" manager set by hand, listing every child object and component themselves. The server, shop and other fishing tests already get that set from the same start the game runs. The two can drift apart, so the Defines tests may check a "Common" the game never builds. These tests should use the same shared start set and setup as the other fishing test classes. The chain-sound test must still be able to read each sound's name from the log. All four existing tests should keep their current assertions.

Today DefinesTests derives from GameTest and has a private static CreateCommon. It creates a "Common" object with InitCommon and hangs children named BlackBoard, State, SEFish, BGMFish, Master, UserData, Network, SceneChange, Popup, Load, Shop, Init and SelectFish under it, each with a fixed list of component types. Every test starts by calling it. The other fishing test classes, such as ServerTests and ShopJobsTests, build the same set through Scenes.FishingCommon on a SceneBuild and finish with Done(true). So the list of what "Common" holds lives in two places. If the start ever adds a component or renames a child, DefinesTests keeps passing against a set the game no longer has.

ServerTests and ShopJobsTests also each carry their own Caller MonoBehaviour, Send helper and constructor setup, so the duplication goes beyond this file. I'm pulling the shared pieces into one abstract base over GameTest. Its constructor starts the server fixture. It exposes a static CommonSet that runs Scenes.FishingCommon, lets a caller add objects before Done(true), and returns the "Common" object. DefinesTests then derives from that base, and each test calls CommonSet() where it now calls CreateCommon(). I could simply call Scenes.FishingCommon inline in DefinesTests. But that repeats the SceneBuild-and-Done boilerplate that three classes already share, and the base is where the server start, Comm, Shared and the request helpers naturally sit anyway.

The Child helper has to stay in DefinesTests. It is no longer used to build "Common", but MaterialDetailNamesTheAttributionAndThePart still uses it to build the MaterialList / ItemStatus hierarchy with Image children. Only CreateCommon goes.

The risky test is ChainSoundsRiseToGameC20AndStayThere. It relies on SEManager having no clips, so that it writes the name of each sound it is asked to play, and it then counts ": GAME_C19" and exactly two ": GAME_C20" in the output. With the hand-built set, SEManager was a bare component and had no clips. The start's set probably gives SEManager its clip list the way the game does, which would stop the names from appearing. So after setting charaAttribution and chainSoundNum on the GameBlackBoard, I set seClips to null on the SEManager found under "SEFish". That makes the no-clips condition explicit in the test instead of an accident of setup, and the comment that used to explain it further down moves next to that line.

Other edge cases need checking. Every Find the tests do, such as Find<GameBlackBoard>("BlackBoard") and Find<SEManager>("SEFish"), assumes Scenes.FishingCommon uses those same child names. It should, since the hand list mirrored it, but I'll confirm. The base constructor now starts the server fixture for DefinesTests too. That should be harmless, but these tests never talked to the server before. The entry and ranking test, and the character popup test, may also behave differently if the start's set wires up MakeSpecialPopupData or PopupManager with more than bare components. Those two need a run to confirm.

On what the tests pin down, the assertions themselves don't change. The chain reaches chainSoundNum 19 with comboCount 3 within 120 frames, and the log names GAME_C19 and GAME_C20 twice. An area chosen in the entry combo box appears under the same name in the ranking. The material detail names the attribution and the part. A character popup answer boxed as the enum reads as change or release. If all four pass against the start's own "Common", the duplication is gone without losing coverage. Any future drift in the shared set will then show up in these tests as well.